Each report stores and reads its per-page start indexes through a differently named member of the report controller: ArrayList, Page, Item or NewBlockPage. This makes the page-range logic hard to follow and easy to get wrong. Every report should use one clearly named accessor for "first row index of page N."

In this 1099 totals report, the measuring pass bumps TotalPages and stores PrintIndex in go_RpController.ArrayList under that page number. The printing pass stops once PrintIndex exceeds ArrayList(ToPage). Other reports store and read the same value through Page, Item or NewBlockPage. Whether those are aliases of one store or separate collections on the controller is unclear and still needs a look. Either way, the names say nothing about what is stored, and a report that writes through one name and reads through another would break page-range printing without any error.

I'm settling on FirstIndex as the single accessor, since it states what it holds: the first row index of a page. I'll switch both the write site and the read site in every report together so they stay in step. In this report the stop comparison stays strictly greater-than and the Exit Do stays. The old members should be checked for remaining callers before anything is removed. A test should measure a multi-page report, then print a FromPage–ToPage range and confirm output stops exactly after ToPage.